The benchmark's lamp-hold hook keeps the set of lamps it is currently holding in a local called `held2`. Nothing in the name says what the set holds. It reads like a leftover second copy of the nearby `held` count used in the log line. Please give it a name that says what it is, so the hold and release logic reads clearly. Behaviour must not change.

Inside the cinematic time callback, `held2` is the set of Flicker lamps currently forced on or off. On each tick, `held2.Add(kv.Key)` both registers a lamp and signals the first time it is seen. That, or a change between the Light's lit state and the wanted state, triggers the forced On/Off. After that, lamps no longer in `now` are taken out of the set and get `Invoke("Flickering", 0.05f)` so they resume flickering. The "2" suffix hides all of this and invites confusion with `held`, the collection whose count is logged just above.

I'm renaming it to `heldLamps` and updating every use: the Add check, the copied `Where(...).ToList()` enumeration, the Remove, and the comment that explains why the list is copied. It's a local captured by one lambda, so nothing outside this block refers to it. `held` stays as it is, and the new name still sets the set apart from it. Other files are getting similar descriptive local renames, which keeps this in line with them. No test should see any difference. A benchmark run with lamp holds should log the same counts and leave lamps in the same states.